Sorting or shuffling an empty list with CTools.lstSort or CTools.lstUnsort does not simply hand back an empty list today; it probably fails. Both helpers, including the double overload of sorting, should accept an empty list and return an empty result, so callers need no special case.

For an empty list the helpers probably pass the range 0..-1 to vSort or vUnsort. In the generic vSort and the double vSort nothing checks for an inverted range. The pivot is computed as t_nMin + (t_nMax - t_nMin) / 2, which for 0..-1 gives index 0, and that index does not exist in an empty list. vUnsort only returns early when t_nMin == t_nMax, so 0..-1 gets past that check as well.

I want the guard at the top of each range method rather than in lstSort and lstUnsort. That covers every caller of the range methods, including the quicksort's own recursive calls if they can pass an inverted range. So both vSort overloads return when t_nMin > t_nMax. In vUnsort I widen the existing check to t_nMin >= t_nMax, which handles the one-element and empty cases together. The existing test should also assert that lstSort on empty int and double lists and lstUnsort on an empty int list return empty lists. Its name should say it covers the empty case.